Translating IL statements can crash with a null reference in two places. One is a statement that has no operand object at all, such as a blank line. The other is a conditional jump (jc/jcn) whose second output is missing. These inputs should be handled without an exception, so that translation completes.

In the statement loop, the skip check for empty lines reads stmt.Operand.OperandExpr directly. It guards only against OperandExpr being null, not against Operand itself. When a blank or label-only line carries no operand object, the check that is meant to skip the line throws instead. I add a null test for stmt.Operand ahead of the OperandExpr test. Because the check short-circuits, a missing operand counts as empty, and the line is skipped with all flags left untouched, just as the comment promises.

Further down, for jc/jcn call blocks, the code takes ibtb.Outputs.List[1] and trims its OperandExpr to look for a leading "?". If that output slot holds null, this throws. I check ibto for null before reading it, and then simply skip registering an implicit variable. This keeps the fix narrow and does not change how existing jumps behave.

Tests should cover three things: a line with a null Operand is skipped, a jc/jcn block with a null second output translates without error, and a "?" output still gets registered in _implVars.